The add/remove items dialog (frmAddRemoveItem) handles only comma-separated multiple choice fields such as "A,B". It gets fields of flags wrong, where a whole number like "12" holds bit choices. For such a field the dialog ticks the wrong boxes, and on OK it writes a comma list instead of the summed number. The check box control already handles both kinds. The dialog should tick and store flag fields the same way, so users can edit them correctly from it.

Today frmAddRemoveItem ticks each choice with FldBinding.HasChoice(strValue, code) and builds the result with FldBinding.SetChoice(strValue, code, checked). Both treat the value as a comma list. The bound check box control instead asks the binding for GetChoiceFlag(code) and switches to HasFlag/SetFlag when it gets a nonzero bit. The dialog has no binding, only a Field with its FieldDef. GetChoiceFlag is an instance method that reads the binding's FieldDef, so the dialog cannot reach that logic. I could copy the flag test into the dialog, but then the rule would live in two places. Instead I make GetChoiceFlag static, taking the FieldDef. I also add FieldDef-taking overloads of HasChoice and SetChoice that pick flags or the comma list, and both the check box control and the dialog call them. The decision then sits in one place.

The flag path applies only when the field is Integer, ptSmallIntCompType or ptLongIntCompType and the code parses as a positive power of two. Anything else, including a null FieldDef, falls back to the comma behaviour, so plain multiple choice fields keep working as before. The dialog starts from an empty string. SetFlag parses an empty value as 0, so unchecked bits leave 0 and checked bits OR together. A test should open the dialog on a flag field valued "12" with choices 4 and 8 ticked. It should also check that OK after changing the ticks writes the summed number, and that a comma-list field still yields "A,B".